In ShareManager, the helper that fills in a share's description when none is given has a misleading name that suggests it picks a random text. In fact it always uses one fixed translated message and always appends "_A" to refId. Its name and local variables should state plainly what it does, so readers aren't misled.

Right now `getRandomDescription` has no randomness left. It sets `kind` to "_A", appends that to `share.refId`, and assigns one fixed translated string to `share.description`. The summary comment already says it "always uses the same text", so the name is the only thing that misleads. The "get" prefix is also wrong, because the method returns nothing and only mutates the share. I'll rename it `setDefaultDescription` and rename the local `text` to `description` so it matches the field it fills.

Behaviour stays identical. The same string goes through `Translation._` with the same "_A" suffix, and the call in `performShare` still runs only when `share.description` is null. The method is private, but other callers inside the class probably need updating, so I'll search for any remaining references. A test should pin down two things. A share with a null description gets this exact text and a refId ending in "_A". A share that already has a description keeps both its description and its refId unchanged.